Two small geometry helpers give wrong results. Averaging a set of 2D points does not yield their true mean. The unsigned angle between two nearly parallel or anti-parallel vectors can come back as NaN instead of 0 or pi. Both should return correct, finite values.

In Average, the counter n starts at 1, and the first-point check is Equals(n, 1). That call compares a boxed double with a boxed int. Object equality across those two types is false, so the branch that seeds avg with the first point probably never runs. The running update after it likely also counts from the wrong base. I will start n at 0 and compare with 0d so both operands are doubles. The first point then seeds the average and the count reflects the points actually seen. I still need to look at the rest of the loop to confirm where n is incremented. A test should pin down the mean of one point, of two points, and of several points.

AngleBetween passes the dot of two unit vectors straight to Acos. Rounding can push that dot slightly past 1, or probably past -1, and Acos then returns NaN. Clamping the dot to [-1, 1] with Min and Max keeps the result in [0, pi]. Tests should cover identical, opposite and nearly parallel vectors.